On special days the daily reward popup shows the wrong reward. It shows the ordinary streak reward's model, amount and name, even though the player is given the special reward. What the popup shows should match what is actually granted, so players are not misled about what they received.

ShowSoulgemsAsReward builds the reward display from ChallengeManager.Instance.dailyChallenges[dailyProgress].SignificantReward. It uses that for the instantiated model, for rewardAmountNumber and for the rewardName key. The existing comment admits this ignores the reward field, which on special days holds the special reward. The field is chosen in Continue, so on those days the visuals and the payout disagree. The fix is to read everything from reward: GetRewardModel(reward), reward.value and reward.title.

I could instead recompute "is today special" here and branch, but that would duplicate the choice Continue already makes and could drift from it. Reading reward keeps one source of truth. It does rely on reward being assigned before ShowSoulgemsAsReward runs, and that ordering still needs a look. On normal days the result should be identical, assuming Continue sets reward to the streak reward then. A test should pin down both cases. On a special day, the displayed amount text and the name key should equal the special reward's value and title. On a normal day they should still equal the streak reward's.